The PowerPanels partial class still carries three Friend Shared helpers, ChangeSourceLocalization, SetSegmentationExplorerLocalization and CallPreparePastePanelMenus, that nothing in the building project calls. They clutter the class and depend on names from another design. They should be set aside, kept verbatim for reference with the project's other left-out code, so the main file holds only live members and still builds.

Today this partial of PowerPanels exposes three thin static wrappers. ChangeSourceLocalization forwards a LanguageEnum to SourceHelper.ChangeLocalization. SetSegmentationExplorerLocalization casts its argument to SegmentationExplorer and calls SetLocalization. CallPreparePastePanelMenus casts to PowerPanels and calls PreparePastePanelMenus. As far as I can tell, no event handler, interface implementation, InitializeComponent wiring or building caller reaches any of them. They only add surface and tie the class to members of another design. Their neighbours, such as CreateCultureInstance, ResetFormLanguage and the ParserBuilder accessor, appear to be used, so they stay where they are.

I will move the three wrappers, not delete them, into a separate left-out file that keeps them line for line, with a README note explaining why. This matches how other unreachable members are being parked, and the text stays recoverable if a caller turns up later. Commenting them out in place would leave noise in the main file. I still need to search the whole solution, including reflection or late-bound uses by name, before trusting that nothing calls them. The check afterward is that the project compiles without them and that localization switching and paste menus behave as before.